The stage setup that stands in for SkyLand_08 builds three cutscene triggers: the intro, the elder's talk and the exit to SkyLand_01. Each one is spelled out by hand in the same three steps, so any tweak to how a trigger starts its timeline has to be copied three times and can drift. I'd like one shared place that makes "a trigger at x that plays this timeline". The triggers should keep their names, parents, positions and sizes. The header comment is also one overlong line that doesn't say what the setup pulls from the persistent scene. It should be rewrapped and made complete.

At present, each of the intro, talk and exit timelines gets its own block in the setup method. The block calls Stage.Trigger<Trigger> with a parent, a name, an x and the fixed sizes 1f, 1f, 4f. It then assigns a fresh UnityEvent to enterEvent and adds the player's Play method as a listener. Only the parent, the name, the x and the Play delegate differ between the three blocks. The intro's trigger hangs under intro.transform, while the talk and exit triggers hang under root. Everything else is the same, so the three copies can only drift apart.

I'll add a small private static helper, Starter, that takes the parent Transform, the name, the x and a UnityAction. It builds the trigger with those same 1f, 1f, 4f sizes and wires enterEvent the same way. The three call sites shrink to one line each, and I pass intro.Play, talk.Play and exit.Play as method groups. These convert to UnityAction because Play has no parameters. That conversion is probably fine, but I should check that TimelineModulePlayer.Play has no overloads that would make the conversion ambiguous. I keep the parent as an argument instead of always using root. The intro's trigger lives under the intro player's transform, and moving it would change the hierarchy and maybe its world position.

I considered having the helper return the Trigger or the UnityEvent, in case a caller wants to add more listeners. Nothing here uses the local trigger variables after wiring, so returning void keeps it simple. I also thought about making the sizes parameters, but all three triggers share them, and a parameter no caller varies is just noise. The shrine is set up another way, as a zone played by reward on each entry, so it stays outside the helper.

The header comment is currently one very long line. I'll rewrap it and extend the last sentence. Besides the player's and the main camera's TimelineBindingProviders, it should name the camera's fix-target helper and the dialogue UI's text box and bubble. The setup probably builds those too, but I should confirm the comment matches what the file actually creates before I write it. I'll also change "bind to" to "use", because not all of those parts are binding targets.

Behaviour shouldn't change, so a test should check the resulting scene. There should be triggers named IntroTrigger at x = 4 under the intro player, TalkTrigger at x = 12 under root, and ExitTrigger at x = -16 under root, all with the same sizes as before. Each enterEvent should have exactly one listener. Entering each trigger should start Play on the matching TimelineModulePlayer and no other. The System.Linq and UnityEngine.Events usings stay needed, since UnityAction comes from the events namespace.